Web page, weather and data sheet playlist items, and the fullscreen layout, should be usable on the free plan. Today web page and weather items ask for Basic, data sheet items ask for Standard, and fullscreen mode asks for Premium. Free users who try them are stopped with a "plan required" message. Everything else should keep its current plan requirement, and the existing tests should go on checking that unpaid plans are refused paid features.

Two places set the required plans. The static `itemPlans` dictionary gives `WebPage` and `Weather` the Basic plan and `DataSheet` Standard. The layout switch returns Free for the panel layouts and Premium for `FullscreenMode`. I'll drop the three item entries rather than map them to Free. I still need to confirm that a type missing from `itemPlans` falls back to the free plan wherever the dictionary is read. For the layout, I'll move `FullscreenMode` into the group of panel cases that return Free, so the Premium branch goes away. The default branch, based on `LayoutData.RegionCountOf`, stays as it is, so multi-region layouts keep needing Basic or Standard. I need to check that nothing else still treats fullscreen as Premium. Translations or UI hints that name the plan for these features are worth a look too.

Two tests used these features as examples of paid ones, and both will now fail. The layout test asserted that Free is refused `FullscreenMode` and that Premium is reported. I'll point it at `TwoPanelsLeftPanelBottom` and expect Standard, which probably comes from the region-count default. The item-add test used `DataSheet` on a Free plan and expected a null item and a "LicensePlanRequired" message. I'll switch it to `YouTube`, which still needs Basic. A further test could pin down that fullscreen and the three item types are now accepted on Free.